Almost every backend test fixture makes its own depot the same long way. It calls CreateDepot, fetches GetAllDepots, and digs out the new entry by name to get its ID and RootID. Some copies pass a description and some do not. Some loop over TreeItemStruct elements, some use a helper, and one uses an XPath query. This file's permission tests do the lookup twice in one test. I want one shared way for a test to make a depot and get its ID and root back, so the fixtures stay short and consistent.

In this file a private MakeDepot helper calls CreateDepot with a name and isActive true, but no description. It then re-reads GetAllDepots and uses the local Find to return only the ID as a Guid. Because it returns only the ID, PermissionsAreSavedLoadedAndInForce needs the root folder as well. That test calls GetAllDepots twice more through Find, keyed on Name, to pull out RootID: once to build the "at" fragment and once as the firstParentID for AddFileWithPath. The other fixtures have their own copies of the same create-then-search code. Some pass a description of "" and some do not. Some iterate TreeItemStruct elements, and one uses SelectSingleNode with an XPath on the name.

The root cause is that the service's CreateDepot response gives the tests nothing they use. Every caller has to round-trip through GetAllDepots and match by name. I am putting that round-trip in one place, a CreateDepot method on SoapClient. It sends name, an empty description and isActive true, then returns the matching GetAllDepots entry as an XmlElement. Returning the whole entry rather than a Guid is the key choice. Callers that need the root read depot["RootID"] and callers that need the ID read depot["ID"], and no one searches a second time. I considered keeping MakeDepot and adding a sibling for the root, but that would leave each file with its own helper and its own small variations. That is exactly the drift I want to remove.

In this file, the login test only needs the ID. It becomes a single expression wrapping CreateDepot(name)["ID"].InnerText in a Guid. The permissions test keeps the returned element in a local, takes depotID from it, and uses its RootID in both places, so it drops the repeated GetAllDepots lookups. The name variable in that test is no longer needed, and MakeDepot is deleted. Find stays, because other lookups such as LoadCurrentPermissionForUsers still use it.

For edge cases, the shared method finds the entry by matching the name in an XPath predicate. That works because every caller uses a name with a fresh Guid in it. A name containing a single quote would break the query, and two depots with the same name would return the first match. Both are fine for these tests, but the method's comment should make clear it answers the GetAllDepots entry. Also, this file's depots now get an empty description where before none was sent. That probably matters to nothing here.

The other fixtures change in the same way, each dropping its loop or lookup for the new method. The SQL fixture also brings SoapClient's static members into scope so it can call Xml and Guids directly. The tests themselves do not change what they check, so their existing assertions are the check. Sign-in to the new depot, the saved and inherited permissions, and the moves between depots should all pass as before. If the method returned the wrong entry, the mismatched ID or RootID would show up at once in those assertions.